When a job runs in a background thread via ShowJobIsNewThread, any exception it throws is silently lost: the wait window just closes and the caller carries on as if the job succeeded. The caller should see the failure, with its original stack trace intact.

ShowJobIsNewThread sets _isJobNewThread, creates a WaitWindow and blocks in waitForm.ShowDialog(owner) while a BackgroundWorker runs the job. When the worker completes, the completion handler runs on the dialog's thread and only closes _waitForm. It never looks at e.Error, so an exception thrown inside the job disappears. ShowDialog returns normally and the caller cannot tell success from failure.

I'll store e.Error in a new field in the completion handler, clear that field at the start of ShowJobIsNewThread, and rethrow it once ShowDialog returns. The rethrow happens after the dialog has closed, and still inside the using block, so the wait window is disposed on the way out. Throwing from inside the completed handler would instead land in the dialog's message loop, not the caller. I'll rethrow with ExceptionDispatchInfo.Capture(...).Throw() rather than `throw _jobError` so the worker's stack trace is kept; wrapping it in a new exception would change the type callers catch. Clearing the field first stops a stale error from a previous run leaking into the next one. A test should check that a throwing job makes ShowJobIsNewThread throw the same exception instance, and that a later successful run does not throw.